When a row is saved back to an Access table, the WHERE clause lets any nullable compare column match either its original value or NULL. Rows whose column another user has since set to NULL still match, so edits can overwrite that change or hit the wrong rows. An update that matches nothing is also silently ignored. Nullable columns should match NULL only when the original value was NULL, and an update that touches no row should fail loudly.

Both WHERE builders loop over CompareColumns. Today they emit "(col = ? OR col IS NULL)" for every column with AllowDBNull set, whatever the row's original value. So a non-null original still matches a database row where that column is now NULL. That breaks the optimistic check: a concurrent change to NULL goes unnoticed, and the statement can hit rows it should not. The NULL branch is only needed when Row[dc.ColumnName, DataRowVersion.Original] is DBNull, because "= ?" with a NULL parameter is never true. I will add that test to the condition in both builders and keep the existing else path for everything else. Each column still has exactly one "?", so the @p numbering and the parameter add loops, with edited columns first and then compare columns at i + columns_edit.Count + 1, stay as they are.

The tighter match only helps if a miss is reported. ExecuteNonQuery's return value is currently thrown away in the update path. I will throw "No rows updated!" when it returns 0. I still need to check whether the delete path, probably the first builder, needs the same check. Tests should cover three cases. A nullable column with a non-null original that is now NULL in the database makes the update throw. A column whose original is NULL still updates. Non-nullable columns behave as before.